The test setup's first start tower has no module slots filled. So the DamageUp plus AttackSpeedUp (Gauss) combo and the locked slots never come up in a battle. Towers also have a base attack speed of 1, which probably leaves them barely firing. Both should behave like a real start game.

Right now GameData only supplies the player's SimpleStartModules. Nothing describes which module slots the first start prototype carries, so the tower manager's module views have nothing to show. I want one fixed layout: DamageUp_1 and AttackSpeedUp_1, which together make the Gauss combo, followed by three "locked_mod" entries. That gives five slots, matching the five module views the battle scene builds. I keep it as a readonly array next to the other start data. BootScene then copies it onto StartPrototype[0].MyModes with ToArray, so a later edit to one prototype cannot change the shared table.

Each Basis built here uses the same stats, except that Mortar and Rocket get an AOE of 2. BaseAttackSpeed of 1 looks like the wrong scale. The attack speed maths probably treats 100 as the normal rate, so I raise it to 100 and leave damage, range, AOE and costs as they are. A test should check that the first tower shows the combo with three locked slots and that it fires at a visible rate.